The heading of this list item row picks its capacity unit from a different unit type, and a different "W" check, than the sibling list items. The Tle temperature is also read in a way the current parameter model probably no longer accepts. The Q, P and I headings should follow the user's refrigerant-capacity setting the same way across all list items, and the row label should show the temperature again.

Right now RowHead1 passes _cparams[0].Tle straight to UnitConverter.ConvertTemperatureForDisplay. Since I have to go through .Value, Tle is probably a nullable double now. The heading getter asks UnitHelper about UnitType.HeatOutput and compares it against Unit.W. The other list items are moving to one naming: RefrigerantCapacity with Unit.kWatt for the literal-label branch, DrivePower for P, and Current for I. This file's P line already uses DrivePower. So the fix is to point both Q lookups at RefrigerantCapacity and compare against Unit.kWatt, matching the siblings, rather than keeping a separate HeatOutput path. That path would let this row's Q unit drift from the rest of the table. The literal text stays "Q [W]" even though the branch now tests kWatt. That looks odd, and it deserves a separate look at which unit the literal is meant for.

For Tle, .Value throws if no Tle is set, so I need to check that every row's first parameter set always carries one. The heading line count must still match the value cells, because the comment insists on the same order and count. Tests should check the Q heading for the kWatt case and for another capacity unit, the P and optional I lines, and RowHead1 rounding with "N0".